The Xamvvm navigation tests start the headless Forms platform themselves, once per process, through their own main-thread dispatcher. New tests now need to start the whole app headlessly, as its Program does, on that same platform. Two separate owners of the platform would each try to initialise process-wide Forms state and run on different main threads. We want one headless platform and main thread that all Forms tests share. These tests must keep their own IoC container for every app they make, even when an app-start test has set a different one in between.

Right now HeadlessForms keeps a Lazy<MainThreadDispatcher> of its own. Its initialiser calls HeadlessPlatform.Init with a new dispatcher and sets XamvvmIoC.Instance to a ServiceProviderIoC over a container holding Greeting. OnMain posts work to that dispatcher and hands any failure back through a TaskCompletionSource. This only holds while these tests are the sole users of the Forms globals. The new HeadlessApp in AlviVel.Tests.App also makes a dispatcher once per process and calls HeadlessPlatform.Init. Keeping both would give two inits and two main threads that fight over Application.Current and the other Forms statics.

I'll let HeadlessApp own the platform. HeadlessForms.OnMain then just forwards to HeadlessApp.OnMain, and the using changes from AlviVel.Mobile.Headless to AlviVel.Tests.App. The IoC setting needs care. It used to happen once inside the lazy init. Now HeadlessApp.Start goes through Program.CreateApplication, and PageFactoryTests asserts that XamvvmIoC.Instance is then a XamvvmIoCAdapter, so the app probably sets its own container. A set-once value would then be overwritten for every later navigation test. Instead I'll keep the ServiceProviderIoC in a static field and assign it to XamvvmIoC.Instance at the start of every NewApp call. Building it once keeps the same Greeting singleton, so tests that compare against HeadlessForms.Greeting still match.

The tests that use HeadlessForms should also sit in the "Forms" collection, which disables parallel runs, so they never interleave with app-start tests; that needs a look in the other test classes. A test should pin down that a navigation test run after an app start still resolves Greeting through its own container. It should also show that HeadlessPlatform.Init runs only once whichever test class goes first.